The radio programmer code mixes named protocol markers with raw numbers. Packet headers, the write-marker scan, ack/nak checks and identity/device-info requests all use literal bytes (82, 87, 6, 21, 2, 1), while other spots use the named frame markers. The protocol values should be named in one consistent way, so the code is easier to read and harder to get wrong, with the bytes on the wire unchanged.

In some places the protocol bytes are written as bare numbers. The read header byte is 82, the loop that looks for the write marker compares against 87, and the reply after bdAckCommand is checked against 6 or 21. The request bodies in TryReadIdentity and the device-info read put 1 or 2 in their first byte. These same routines already call FrameMarkers.Read() when building framed packets, so the file treats the marker one way in one line and a different way in the next. As ASCII, 82 is 'R' and 87 is 'W', and 6 and 21 are ACK and NAK. I plan to use FrameMarkers.Read(), Write(), Ack() and Nak() for these. I still need to check that each of them returns exactly those bytes. For the section numbers I want named ConfigSection values, IdentityInfo for 2 and DeviceInfo for 1, cast to byte. I need to confirm those members and their values before relying on them.

A local constant per file would also work. But the FrameMarkers helpers are already the convention here, and adding a second set of names would split the definitions. Nothing about behaviour should change. The ack check still accepts both ack and nak as a successful reply, and the scan still breaks at the first write byte. A test should check that the header, the request bytes and the reply handling produce the same bytes as before.